The feedback speech check lease in MainWindow uses unclear names. The back-reference to the main window is called `fpx`, and the assertion helper is called `fpy`. Anyone reading InspectFeedback has to look up what each one is before the check makes sense. Give them names that say what they do, so the check reads plainly. Its behaviour, messages and screenshot must not change.

Right now FeedbackSpeechCheckLease holds a MainWindow field named `fpx` and a helper `fpy(bool, string)`. The helper throws InvalidOperationException with the message when the condition is false, and otherwise records the message in `checks`. InspectFeedback uses `fpx` to find the owned window whose title starts with "If it only did" and to call CaptureWorkshopAsync. It uses `fpy` for three assertions: no Speak buttons, an inherited icon, and ordinary typing in the multi-line box. The names are unclear and say nothing about their roles. I'll rename the field to `owner`, since it is the window that owns the feedback dialog, and the helper to `Expect`, since each call states an expectation that throws when it fails.

This is a pure rename. I'm not adding a wrapper or changing the helper's semantics. The message strings, the Single lookup of the AcceptsReturn box, the Clear before capture, and the window.Close in finally all stay as they are. The field is declared in another part of the partial class, so I have to rename it there too. Whatever code constructs the lease and assigns `fpx` probably needs updating as well, and I'll search for every reference. No new test is needed. The existing check should still produce the same `checks` entries and the feedback-no-speak.png capture, and a clean build confirms nothing still refers to the old names.